In the message dialog view, several local variables have misleading or meaningless names. One holding a full measured size is called `height`, and the panel height captured before the text changes is `height1`. The button panel width also passes through a throwaway variable `w`. That makes the resize logic harder to follow and easier to break. I want clearer, descriptive names and less indirection, with the dialog sizing and button layout behaving exactly as they do now.

When the message text is set, the setter measures the string with `MeasureString` against `MessageFont` and the form width. It stores the resulting `SizeF` in a variable named `height`, although the value is a whole size that is then turned into `size`. It next reads `flowLayoutPanel1.Height` into `height1` before the label text is applied. That timing matters because the growth formula subtracts the old panel height: the form grows only when header plus message exceed the panel, by message height plus `totalFixPadding` minus the old height plus 10. I'm renaming these to `measuredSize` and `oldPanelHeight` so the "before the text changes" meaning shows in the name, matching the existing comments. I'm not moving the read, since its position is the point. The button-width method computes `w` and then assigns it straight to `flowPanelButton.Width`, so I'll inline the expression. The integer-division order stays the same, so the documented example of 275 still holds.

This is purely naming and inlining, with no behaviour change. The matching renames elsewhere in the codebase are the same kind of clean-up. A test, if any, should pin the dialog height after setting a long message (the 260 example in the comment) and the button panel width (the 275 example). Each should match the current results exactly.